When the price-time setting ThoiDiemLayGiaBan is 0 and the bill's stored time (dtInfo Field3) is empty or not a valid date, adding a promotional line fails with an error instead of pricing it. The intended behaviour, as the comment above it says, is to fall back to the current clock time in that case. Bills without a stored time should get the current-time price without an error, just as bills with a valid stored time get theirs.

The price for a promotional row is set through Interaction.IIf. When ThoiDiemLayGiaBan is 0, the hour and minute passed to BillBanHang.GetPrice come from nested IIf calls of the form "IsDate(Field3) ? Convert.ToDateTime(Field3).Hour : DateTime.Now.Hour", each wrapped in Conversions.ToInteger. IIf is an ordinary method call, so all of its arguments are evaluated before the condition is checked. Convert.ToDateTime(this.dtInfo.Rows[0]["Field3"]) therefore runs even when Information.IsDate says Field3 is not a date. For DBNull or an unparseable value that conversion probably throws, so the fallback to DateTime.Now is never reached.

I am replacing only those two inner IIf calls with C#'s conditional operator, which evaluates just the branch that is picked. The conversion then runs only when IsDate is true. Both branches yield int, so the Conversions.ToInteger wrappers are no longer needed. I am keeping the outer IIf on ThoiDiemLayGiaBan and the current-time GetPrice call as they are, because the fault is in the date conversion. A test should use ThoiDiemLayGiaBan 0 with Field3 set to DBNull, an empty string and a non-date string. Each case should give GiaBan equal to the current-time price with no exception. Another case should set Field3 to a valid date and check that its hour and minute are used. Nonzero settings should still use the current time.